The bootstrap download code in the launcher is hard to follow because its names no longer match what they hold. A constant called Init holds the address of the installer file list. A variable called platformName holds a bootstrap directory path, and in Unzip the same name holds the temp directory. A file entry's URL is stored in "path". The helper process that gets started is called startInfo. The catch block binds an exception variable that nothing reads, which causes a compiler warning. Please rename these so the code reads correctly and builds without that warning. Behaviour must stay exactly the same.

Right now the download routine builds a request from the Init constant. On Windows it appends a bits query that is 64 or 32 depending on Environment.Is64BitOperatingSystem. It splits the response on '\r' into file entries. It then declares a string named platformName and assigns it on a separate line to the game directory plus the launcher bootstrap folder. That value is used to create the folder, list its files, create a temp subfolder and list that too. None of this has anything to do with a platform, so the name misleads anyone reading it. The split declaration and assignment only add noise. I'll fold them into one declaration named bootstrapDir.

In the loop over entries, parts[0] goes into a variable called path. It is then passed as the first argument to ObnovikFile for both FilesToUnzip and FilesToDownload. Since it comes from the server's file list, it is the download URL rather than a local path, so I'll name it url. I am only renaming the local here. The ObnovikFile constructor and its accessors live elsewhere and stay as they are. The other fields, name, expectedHash and size, already say what they are.

Unzip reuses the name platformName for a different value: the bootstrap temp directory. Calling it tempDir makes clear that the zips are read from there. The origdir and newdir strings that follow already point at the bootstrap folder directly, so they don't need the variable and I'll leave them alone.

At the end of the run, a Process object is called startInfo. That clashes with its own StartInfo property and suggests a ProcessStartInfo instead of a running process. I'll rename it updater and change every later use to match. That covers Start, the first loop that reads StandardOutput until it gets a non-empty line, the loop that drains output after the main window is hidden, and WaitForExit. The renamed constant, FileListUrl, says what it points at, and its string value does not change.

The catch block currently reads catch (Exception e) and never uses e, which produces an unused-variable warning. Writing catch (Exception) keeps the same "ignored" behaviour, so any exception during the file-list fetch is still swallowed, and it removes the warning. I'm deliberately not changing how errors are handled. Doing that would change behaviour, and this work is meant to be a pure rename.

All of these names are private constants or locals inside this one class, so nothing outside the file should reference them. Still, I'll search the project for Init to make sure nothing else relies on it. I'll also check that bootstrapDir and updater don't shadow or collide with anything else in these methods. There isn't much to unit-test in a rename. What matters is that the build succeeds with the warning gone and that behaviour stays the same. The request URL must still be built the same way for 32-bit and 64-bit Windows and for Unix or macOS, with no query on the latter. The bootstrap and temp directories must be created in the same locations. Zip entries must still be queued for unzipping, and a manual launcher run should still download, extract, start the updater, hide the window and exit.